On the 6, 8 and 12 inch paper sizes, the inventory printout breaks pages one row later than it should. On the final row, the line counter is reset even though no form feed is printed. Page breaks need to land where the page actually fills, and the count must match what is printed.

Right now, for each row the loop checks `line + total` against `LinesIn6Inch`, `LinesIn8Inch` or `LinesIn12Inch`. It sets `addHeader` and zeroes `line` right there. The form feed is emitted later, only when `addHeader` is set and the row is not the last one. That causes two problems. First, the check ignores the row currently being written, so the break is flagged one row late. Second, `line` is cleared even on the last row, where no form feed follows. After the loop, the count used for `no_of_lines` and any trailing padding is probably wrong as a result. Anything that touches `line` between the check and the form feed also sees zero too early.

I'll count the current row by comparing `line + 1 + total`. I'll also move the reset to the place where the form feed is actually appended, so the counter only drops when a page really ends. All three paper-size branches need the same treatment. A test should check that the break occurs at the row that fills the page. It should also check that a break flagged on the final row leaves `line` intact for the code after the loop.